When a save is loaded whose upgrade level list is shorter than its stored upgrade count, for example an empty prestige list with a count of 3, the game shrinks the count down to the list instead of restoring the missing entries. The upgrades for that category then never appear. Loading should fill a short list with default levels up to the stored count, and keep a longer list, so saves recover their upgrades. The stored counts should also stay in step as new click and production upgrades unlock.

Right now UpdateUpgradesCount sets each stored count, production, click, prestige and rebirth, to its level list's Count. It then calls Methods.UpgradeCheck with that same number. Because the length already equals the count, UpgradeCheck has nothing to fill, and the count a save carried is lost. A save with an empty prestigeUpgradeLevel loads with a prestige count of zero, so the prestige upgrades are never built.

I will take the larger of the stored count and the list length. A longer list still raises the count, and a shorter list is left for UpgradeCheck to fill up to the count. UpgradeCheck takes the list by value, so if it ever replaces the list, for instance when it rebuilds it, the new list never reaches Data. I will make the parameter ref so the field itself is updated. That changes its signature, and any other caller still needs a look.

With the count no longer tracking the list on its own, the code that unlocks new click and production upgrades has to increment clickUpgradeCount and productionUpgradeCount next to its Add(0). Otherwise the count lags behind the list until the next load. Tests should pin two things. After click upgrades unlock, clickUpgradeCount should be 6, the same as the list. A saved game edited to have an empty prestige list should reload with three zero entries and three prestige upgrades in the manager.